Serialization produces wrong output in two cases. When a derived class overrides a property from its base class, that property is emitted twice, once at each level. When a collection property holds simple values such as numbers or strings, each element goes through object serialization instead of being written as a plain value. Each property should appear once, in base-first order, and simple collection elements should be written as values.

GetSerializableProperties walks the type hierarchy from the topmost base down to the derived type, querying each level with DeclaredOnly. The intent is to list each property once. But an override re-declares the property on the derived type, so DeclaredOnly returns it again at that level and it gets serialized twice. I'll add a filter: keep a property only if its public getter's GetBaseDefinition().DeclaringType is the current type. That places an override at the level where the property was first introduced, so base-first ordering stays intact. Properties with no public getter pass through the filter unchanged. Skipping by name is the other option, but that would wrongly drop properties that hide a base property with `new`.

In the enumerable branch, every element currently goes to SerializerObject. For primitives and strings that is probably wrong. When an element is non-null and IsSimpleValueType is true, I'll append GetStringValue(t, attribute, prop.ShouldSanitizeValue) instead. Null elements keep going to SerializerObject, as they do today. Tests should cover a virtual property overridden in a subclass (emitted once, at the base position) and a List<int> or List<string> (elements written as values).